Updating or installing crashes as soon as the first file starts downloading: the progress throttle fails with an overflow before any bytes are reported. Downloads should finish and report progress at a limited rate, with the first report coming right away.

The download loop tracks the time of the last progress report as a TimeSpan that starts at TimeSpan.MinValue. On the first chunk it computes sw.Elapsed minus that value. TimeSpan subtraction checks for overflow, so this throws an OverflowException on the very first write. Any run that has pending files therefore fails. Only runs that are already up to date get through.

I could start the TimeSpan at zero, but then nothing would be reported during the first 200 ms. A nullable value would work too, but it adds a branch for one case. Instead I store the last report as long milliseconds, taken from sw.ElapsedMilliseconds, and start it at -1000. The difference is then at least 1000 on the first chunk, which clears the 200 ms gate, so the first report goes out immediately and later ones stay throttled. The speed calculation still uses sw.Elapsed.TotalSeconds and is unaffected. Tests should exercise a real download into an empty folder, including a file large enough to span several buffer reads. They should check the bytes on disk, the counts in the result and the progress sequence, and cover the repair path.